If a second session-restore command arrives before the first one's origin has been navigated to, the earlier restore's entries still get applied. On the first matching page, sessionStorage ends up holding keys from both, such as a stale token. Only the latest restore should take effect.

Today each session-restore in the host sets sessionRestoreOrigin and registers a document-created script that seeds sessionStorage. A restore whose origin hasn't been loaded yet stays pending. Nothing removes that pending script when a newer restore comes in, so both scripts probably run on the first matching document. That leaks the older entries. The fix is in the host. Before handling a new restore, if sessionRestoreScript is non-null, I call RemoveScriptToExecuteOnDocumentCreated on it and clear the field, then continue as before. I'd rather drop the old script than try to merge or overwrite entries, because "latest replaces pending" is the intended meaning.

The test needs to pin the whole storage contents, not one key. Checking only getItem('token') would pass even with the stale key present. So I send a restore with a "stale" entry, then one with "token" set to "t1", navigate, and assert that JSON.stringify(sessionStorage) is exactly {"token":"t1"}. The existing check that an ftp origin is rejected with the error message stays as it is.